When two party members swap positions by dragging in battle, their name labels stay in the old slots and no longer match the icons. The swap also always starts, even when the battle manager currently disallows position changes. Both cases leave the battle UI inconsistent.

After the drag coroutine waits for end of frame, it calls SetChangeCharacPosStart and then sets characChangeMove to true unconditionally. It ignores BattleMgr's changeCharacPosEnable, so the move animation can run when position changes are meant to be blocked. I'll take the flag straight from changeCharacPosEnable and set dragCheckWaiting to the same value, so drag checking probably waits only while a move is really in progress. I still need to check that nothing else resets dragCheckWaiting before the move ends. I also need to confirm that SetChangeCharacPosStart is harmless when the move is refused.

In the label swap, tmpStrName holds characStatus[mNum2].name. Then characNameLbl[mNum1] gets characStatus[mNum1].name and characNameLbl[mNum2] gets tmpStrName, so each label just keeps its own name. The icon sprites, by contrast, are exchanged. I'll cross the assignments so mNum2's label shows mNum1's name and mNum1's label shows tmpStrName. A test should check that after a swap each slot's name matches its icon, and that no move starts when changeCharacPosEnable is false.